Symbols that have not been sized yet get default sizes in a mix of units: millimetres, metres and relative. Because of this, fresh symbols appear tiny, huge or inconsistent on the drawing. Every symbol's fallback size should be expressed in inches, so new symbols show up at a sensible, uniform scale.

In this class, OnSizePositionChanged first calls the base handler. It then checks whether Size still reports MeasurementUnitType.Pixel, meaning the element has never been sized. If so, it assigns a 2 by 2 millimetre Size2D. Setting Size raises another size change, and that re-enters the handler. The repeat stops because the unit is no longer Pixel. The trouble is the unit: 2 mm is almost invisible. The other symbol classes use metres, millimetres or Relative, so their defaults don't agree with each other. I'll keep the numbers (2 by 2) and the re-entry behaviour, and switch only the unit to MeasurementUnitType.Inches. I'll also update the comment so it no longer talks about millimetres.

The same edit goes into every symbol class. Some of them write Inch and others Inches. That probably deserves a check that both enum names exist and mean the same thing. A test should create an unsized symbol and assert that its Size comes out as 2 by 2 with an inch unit type. It should also confirm that the handler stops after the second entry.